Moving the mouse over the graph makes a new set of tooltips each time, but the old ones are only hidden and cleared. They are never disposed, so their windows pile up. Deleting a graph tab also leaves its refresh timer running after the page is gone. Both should be released when they are no longer used.

Right now, when the mouse moves to a new point, each entry in GraphToolTips gets Hide(Graph) and RemoveAll(), and then the list is cleared. Nothing calls Dispose on them, so each move leaks the tooltip objects and their native windows. The same clearing loop also runs in a second place, probably when the tab changes. Both loops need to dispose each tooltip after hiding it and before the list is cleared. Disposing is better than keeping a single reusable tooltip because it keeps the current create-per-point logic as it is.

In the delete path, the page is removed from tabControl and the selection goes back to index 0, but refresh_timer keeps firing for a control that is gone. I'll dispose it in that branch. Tests should check that earlier tooltip windows end up disposed and not visible after a move and after switching tabs, and that the deleted page's refresh_timer is no longer Enabled.